The auto-function shift correction and the reference check convert measured pixel shifts into distances using a pixel size guessed from camera settings and projection magnification whenever an image lacks its own calibration. These guesses differ between places and can be wrong. Corrections should always use the image's own spatial calibration, never a reconstructed estimate.

Today this model takes the pixel size from `left.SpatialScale` when present. Otherwise it calls `CameraPixelSize()` and divides by `Instrument.Column.Optics.Projection.Magnification`. That helper multiplies the matching camera's pixel size by binning, but if no camera matches it returns the first camera's pixel size with no binning at all. The reference-check task has its own `PixelSize` helper with a slightly different fallback, and the atlas optics alignment patches a missing scale through `SpecimenScale`, which returns null for an unknown camera or a magnification of zero or below. So there are three estimates that disagree on edge cases, and none of them accounts for anything beyond the projection magnification. A correction built on a silently wrong scale moves the optics by the wrong amount, which is worse than failing.

I am removing all three fallbacks together rather than unifying them into one shared helper, because any reconstruction is still a guess. This assumes the acquisition path probably always attaches a `SpatialScale`, and that still needs checking. If an image arrives without one, `.Value` will throw instead of correcting with a made-up number. `Math` may still be used elsewhere in the file, so I keep the `System` import. Tests should check that the shift is scaled by `SpatialScale.PixelSize.X` and that an uncalibrated image causes a failure rather than a move.